Calls to the Repartee server pass bare numeric function IDs, such as 273 and 270 in the fax code. A reader cannot tell which remote function each call invokes, and a wrong number is easy to miss. Every call should name its remote function so that the code reads clearly and can be checked.

In this file, fax creation calls RPCHelper.CallRemoteProcedure with 273. The FaxInfo close call passes 270. Nothing near either call says what those numbers mean. The same pattern runs through the RMI and RCI wrappers for sessions, folders, groups, bookmarks and boxlinks. A typo or a copy-paste mistake would still compile and would only show up as a wrong server response. I am replacing each literal with a named constant in RPC.Defs.Consts, named after the remote function: FN_RmiFaxCreate and FN_RmiCloseFirstNextFax here. I prefer one shared constants class to per-file constants or an enum, because the IDs belong to the wire protocol and not to any one wrapper. A shared class also lets every caller use the same names.

The values must stay exactly the same, so FN_RmiFaxCreate has to be 273 and FN_RmiCloseFirstNextFax has to be 270. Every other call site in the other files gets the same treatment. Behaviour does not change. The null-reply handling and return-value checks stay as they are. A useful test asserts each constant's numeric value, so that a later edit cannot silently remap a function.